Dungeon generation can leave a floor with no way down. When every area is used up by the main path, so no dead-end branches are built, the end of that path does not become the down staircase. The floor is then unwinnable, except on the final floor. A marker from a previously generated dungeon can also carry over into a fresh generation.

The generator clears listDungeonArea before building, since a failed Load may have left a partial list. But markerIndex is not reset, so a stale marker index from another dungeon survives into the new one. I reset it to -1 next to the Clear, which is probably the "no marker" value. The terminal areas for the stairs come only from the dead-end loop over DeadEndNum. That loop breaks as soon as remainAreaNum is 0, so on a straight-line floor terminalAreaList stays empty and no down staircase is chosen.

I don't want to restructure the loop or force branches. Before the loop, I add a check: if remainAreaNum is 0 and !IsMaxFloor(floor), the last area in listDungeonArea goes into terminalAreaList. In a single corridor that area is the dead end. The max floor keeps no down stair. I still need to confirm that later code picks the stairs from terminalAreaList. A test should generate a floor where the path uses up all areas and assert it has a reachable down stair, and that the last floor has none.